Contact sync between the database and Outlook needs two guarantees that nothing checks today. First, when a contact is edited in the database and the next sync carries that edit to Outlook, the edit should travel once: afterwards neither side should still look changed, so later syncs do not resend it or bounce it back. Second, when the sync declines to add an item to Outlook, that item should not be reported as progress or counted as synchronized. The finishing message should then read "Synchronized 0 items." Both need tests that fail when either guarantee breaks.

The test double, ContactSync, records a sync by writing the sync time into both LastModified and LastSync in UpdateOutlookHeader and UpdateInfoFloHeader. That hides the problem I want to catch. A header's LastModified should be the item's own time of change, and a sync should only stamp LastSync with the time it has seen. If the double overwrites LastModified too, the two fields always match after a sync, and every "nothing left to sync" check passes no matter what the real sync does. So I change both updaters to set the foreign id and LastSync only, and leave LastModified alone.

The double also lacks an update path toward Outlook, so a database edit never reaches a real item. I add an override of UpdateInfoFloEntityToOutlook. It finds the RDOContactItem whose EntryID matches the header, sets LastName from the Person, saves, and returns the item's LastModificationTime. Returning Outlook's own time is what matters. Saving in Outlook changes that item's modification time, and if the sync stamped LastSync with some earlier moment, the next FindChangeList would probably see the Outlook side as newer and send the edit back. Whether the base class stamps with the returned time still needs a look, and this test should show it.

The first test, AChangeInTheDatabaseGoesToOutlookOnce, inserts a contact through a small Bob() helper. It registers an InfoFlo header and syncs once so the contact lands in Outlook. Then it renames the contact in the database, pushes the header's LastModified one second later, and syncs again. It asserts two things: the Outlook item's FullName is "Bob Moved", and FindChangeList returns an empty list afterwards. The second assertion is the one that pins "once". The config turns on IsSyncAddFromDest and both update directions, so a bounce back would be allowed and would show up.

For declining, I add NoAddToOutlookSync, whose AddInfoFloEntityToOutlook returns null. The test AnItemThatTheSyncDeclinesIsNotCountedAsSynced enables only IsSyncAddFromDest. It collects every message from SyncProgress and SyncDone and expects exactly one message, "Synchronized 0 items." That rules out a progress event for the declined item and a count of one. The base class probably needs to treat a null result as "not added": no header written, no progress raised, no count. I still need to check how it handles a null today.

Both tests depend on a real Outlook profile. Contacts() logs on an RDOSession and opens the default store's "Contacts" folder, so they use the same environment as the existing tests in this class. The created items stay in that folder, and lookups by EntryID keep the first test from mixing up items from other runs.

I do not edit the earlier tests. Since the shared double now leaves LastModified untouched, I should rerun them. Any that passed only because LastModified was overwritten are showing a real gap, not a test problem.